When reports and budgets are refreshed as stages of this combined refresh sequence, the managers act as if each were a standalone, user-started refresh. Inside the sequence, which handles cancellation and UI context switching itself, they should run as plain stages, while standalone callers keep today's behaviour.

The sequence times each stage with the stopwatch summaries. It awaits ControlObjects.ReportsManager.RefreshReports(context) and ControlObjects.BudgetsManager.RefreshBudgets(context) with ConfigureAwait(false). After each stage it switches back to ControlObjects.UI.SynchronizationContext and checks ShouldEnd(context) before any workbook access. Both managers are probably also called elsewhere as standalone refreshes. In that role they probably do their own standalone-only work, which is wrong when they run inside this orchestrated flow. The sequence already owns the thread handoff and the early-exit check.

I plan to give both methods an explicit boolean and pass false from here, not change the managers' default behaviour. That keeps every other caller unchanged. Every other call site still needs a look to decide which value it should pass. I also need to confirm that both managers honour the flag the same way. A test should show that a standalone refresh behaves exactly as before. It should also show that running inside this sequence skips that standalone-only work, and that ShouldEnd is still checked between stages.